The skill tree tests only ever exercise Kei, the lobby's default hero. Nothing checks that a second character's tree works end to end. For Irene made from character creation, that means her own skill node carries her starting point, the active page shows it with its level and name, spending a point with Upgrade and confirming Apply raises it, and the passive page names her passive. A regression in any of these, or an exception along the way, would go unnoticed. I want test coverage for this. The lobby must be left with Kei afterwards so the other tests keep working.

The existing skill tree tests in this fixture open the tree from the lobby on whatever hero is already there, which is Kei. They check Kei's node (TreeSkill) and the passive page. Character creation is only driven from the hero panel tests, through their helpers OpenCreate and WaitForLobby. Those helpers are private statics there, so I make them internal and reuse them rather than copying the state-machine waits. OpenCreate clicks Change and waits for the character-create state. WaitForLobby waits until the lobby is active and no scene change is pending.

The new test picks Irene, clicks FirstMake and opens SkillTree. It then checks the tree's CHAR_INSTANCE_DATA and Self's Skill_Tree_Instance: TreeIndex should be 101, Skill_Tree_Instance should hold her skill 101 at SKILL_LEVEL 1, and it should hold nothing for TreeSkill. That last check catches a tree that was seeded with Kei's data by mistake. On the UI side, "Active/1/Level" should read "[-]1[-] / 2". Clicking the node should put "Swift strike" and "01" in the description. Upgrade should lower RestPoint by exactly one, which I read as an integer before clicking. Apply opens the apply popup, and its OK should lead to the level reading 2 / 2 and to SKILL_LEVEL 2 in the instance data. I wait on the label with RunUntil because the apply is probably asynchronous. Finally, PassiveTab should name "Light step".

Exceptions logged inside UI handlers wouldn't fail the test by themselves. So I hook Application.logMessageReceived, collect anything of type Exception, and assert the list is empty at the end.

Cleanup matters most. Every other test assumes Kei is the lobby hero. The finally block unhooks the log callback, goes back to the lobby with BackToLobby(false), reopens creation and clicks Start, which by OpenCreate's description starts on Kei. It then waits for the lobby. This runs even when an assertion fails partway, so one failure doesn't cascade through the rest of the fixture. The names and the 2-level cap come from Irene's data. If that data changes, the test should fail, which is intended.